Rooms where some slots in the random-repeat portal array are unassigned throw a null reference when portals are shown, or hidden for a fight. The scene should still load and run normally. Slots that are empty should be skipped quietly, and the portals that do exist should behave as before.

Right now I index m_randomRepPortals by the portal type key and only check that the index is below Length. I never check that the slot holds a portal. The array probably comes from scene setup, and a room can lack a portal for a given direction, which leaves that slot null. Three places then call Show on it. The first is the initial setup loop over the type list, which also runs the first-room birth-position logic. The second is the loop that hides every portal when a fight starts. The third is the loop that shows the Open ones again once the room is cleared. Any of these throws on an empty slot.

I'll add a null check at each call site rather than compact the array. The array is keyed by the enum's integer value, so removing entries would break that mapping. In the setup loop I continue past a null portal, which also skips the birth-position code that needs the portal. A test should cover a room with some null slots, going through setup, the fight start and the clear. It should check that there are no exceptions and that the existing portals show or hide as they do now.